The true-card prize screen only ever picks from five random layouts, so the sixth layout never appears. Separately, when the RMB (cash) prize is revealed, the RMB prize panel is not made visible before its timed sequence runs. Both should work.

Right now the layout index comes from ro.Next(0,5). The upper bound is exclusive, so n is always 0 to 4, and the sixth layout (index 5) can never be chosen. The fix is to raise the bound to 6 and update the comment next to it. I still need to check the code that reads n, or that indexes the prizePools arrays by it, to confirm index 5 maps to a real object in every tier. The comment says those arrays need at least 9 entries, and that probably still holds.

In the RMB branch, the code hides the three DiamondPrize objects and then calls Invoke("RMBPrizeTime", 0.5f), but it never activates UIRMBPrize. I'll call SetActive(true) on it right before the Invoke, so the panel is visible when the delayed method runs. A test should show that n can be 5, and that UIRMBPrize is active after an RMB reveal.